The product-validation routine in this form is hard to read and review. Its locals have meaningless names such as `array2`, `text`, `text2` and `text3`. The read buffer is reached through a second, redundant alias, and the byte arithmetic is full of casts that add nothing. Anyone checking how the serial number, designation and firmware version are built from the Modbus reply has to work out what each variable holds. I want the routine to say what it does, with meaningful names and no clutter. Its behaviour must stay exactly the same.

`Validation_produit` reads several Modbus words from the device and checks that the word at register 5000 equals 90. It then reads four words from register 87 and builds three strings: a serial number from two ASCII bytes plus a 16-bit value, a designation, and a firmware version from byte 7. These are compared with `Chx_num_serie`, `Chx_designation` and `Chx_firmware`. Everything works, but the locals are called `text`, `text2` and `text3`, so every comparison and assignment has to be decoded by hand. The routine allocates `array` and then immediately aliases it as `array2`. The original name is never used again; every call to `Globale.Ajouter_communication` and every byte access goes through `array2`.

The fix is to rename rather than restructure. The buffer becomes `donnees`, the single local, and the alias goes away. Both names pointed at the same ten-byte array, so dropping one changes nothing. The three strings become `num_serie`, `designation` and `firmware`, matching the controls they are compared against and written into. I considered pulling the decoding out into a helper that returns the three values. That would change the routine's shape, and it has early `return false` paths inside the decoding that show the mismatch message box. Keeping the code inline keeps those exits exactly where they are.

The casts need checking one by one, because this is where a cleanup could quietly change arithmetic. `(int)array2[0] != 90` compares a byte promoted to int either way. `(int)array2[2] * 256 + (int)array2[3]` is int arithmetic whether or not the cast is written, because byte operands promote to int; the same holds for bytes 4 and 5 and the comparison with 9000. For the firmware digits, `(float)array2[7] / 100f` is the same as `donnees[7] / 100f`, since dividing by a float literal already promotes the byte. Likewise `(float)(num * 10)` subtracted from a float is the same value as the implicit conversion of the int product. The truncating `(int)` casts on `num` and `num2` must stay, because they do real work. The assignment to `value` is pure int arithmetic, so its cast is redundant.

The index into `Vitesse_modbus` currently casts the result of `Convert.ToByte` to int. A byte converts implicitly to int for array or list indexing, so that cast can go. I should still confirm the declared type of `Vitesse_modbus` compiles the same way.

Nothing outside the method needs to change. The buffer is passed to `Globale.Ajouter_communication` at every call site, and those calls only need the argument renamed. The register numbers, lengths, timeouts and flags stay as they are. The `lecture` branch, the `premiere_comm` update and the final `Aiguillage_reference()` call are untouched.

A test should pin down the decoding so any later edit shows up. Given the eight bytes from register 87, the serial number should be the two ASCII characters followed by the decimal of `byte2 * 256 + byte3`. The designation should be "AK", then the decimal of `byte4 * 256 + byte5`, then "P" below 9000 and "U" otherwise, then the low two bits of byte 6 (after bit 7 is forced on). For firmware, a byte 7 value such as 123 should give "1.23", and any value below 100 should give "A." followed by its two digits. The check that register 5000 returns 90 should still reject other products with the same message.